Code outside its own project cannot reach the shared helpers in the Common module. QuickSort also forces every caller to pass a sort direction and compare method, even for the usual ascending LongThenString sort. Both should be reachable and simple to call.

Common is declared as Partial Module with no access modifier. In VB that makes it Friend, so its Public members, including QuickSort and the CompareOptions references that callers such as tarpSession write as Common.CompareOptions, are limited to their own assembly. Adding Public to the module declaration is the smallest fix. Every part of the partial module shares one declaration, so any other parts with conflicting modifiers still need checking.

QuickSort takes SortAscending and CompareMethod as required ByRef parameters, ahead of the already optional CallingFunction and TestForLargeSortedBlock. I will make both optional, with defaults of True and CompareOptions.LongThenString. That keeps a single entry point instead of a slimmer overload that could clash with existing signatures during overload resolution. Positional calls that pass all arguments keep their behaviour. When an argument is left out, the ByRef write-back goes to a temporary, which is harmless. A test should check that QuickSort(arr, 0, n) gives the same order as passing True and LongThenString explicitly.